In two exception handlers, the error is logged by assigning a new ProgramLog to a local variable, `logger`, that is never read. This leaves dead locals and unused-variable warnings. The logging should stay exactly as it is, without the pointless local.

In both catch blocks I'm looking at, an exception is handled the same way. A ProgramLog is constructed from ex.Message, ex.Source, ex.StackTrace and LogType.ErrorLog, and stored in `logger`. Then the response is set to InternalServerError with UTF-8 HTML. Nothing reads `logger` afterwards. The constructor does the logging itself, probably by writing the entry as a side effect, so the variable only adds noise and a compiler warning.

I'm making the constructor call a bare statement and leaving its arguments as they are. I'm not turning ProgramLog into a static helper, because that would touch every call site and its internals, which is more than this cleanup needs. The same pattern exists elsewhere, including the driver-installer catch, and I'm tidying those alongside as part of the same pass. The behaviour should not change, so there is nothing new to test. The existing error path should still log the entry and still return a 500.